The sheep need thresholds are written as bare numbers all over the code. -50 means "need alarm", -60 means "urgent" and -80 means "lethal", and these literals are repeated in the sheep behaviour, in the plan selection and in the lightning-strike state. Anyone tuning the balance has to find every copy, and missing one makes the thought bubble, the plan choice and death disagree with each other. I want each threshold defined once, in a place tied to the sheep values, and used everywhere, with no change to current gameplay.

Right now FlockSheep compares sheep values against literal floats. -50.0f decides whether a value can take the most-important slot over a non-critical one, whether an attention slot is released, whether health slowly recovers by 0.5f per second, whether the alarm bubble turns on or off, and whether a happy star can spawn or the sheep has needs. -60.0f allows a second attention request and marks a request as priority in RequestAttentionSlot. It also gates HEALTH_BONUS_NEEDRESOLVED. -80.0f starts KillSheep and, inside that coroutine, decides whether the death is called off. PlanController repeats -60 for sleep and -50 for play and love readiness, and StateFlashed repeats -80 for a fatal strike. Some of these are written as ints (-50, -60, -80) and some as floats, which already shows how loosely they are kept in sync.

The root problem is that three gameplay concepts have no name. The code hints at one way to fix it: CanSpawnHappyStar and HasNeeds each declare a local needLimit. Copying that pattern into every method would still leave one copy per method, so it does not help. Making each SheepValue carry its own configurable limits would be more flexible, but it would change data and serialization for a refactor that should change no behaviour. So I'll add three static constants on SheepValue, LIMIT_LOW, LIMIT_VERY_LOW and LIMIT_LETHAL, for -50, -60 and -80. Every sheep value type can reach them, and they read naturally next to the value being compared.

The main care is keeping every comparison operator exactly as it is. Release is still `>= LIMIT_LOW` and the request is `< LIMIT_LOW`, so a value sitting at exactly -50 still counts as met. Death stays `<= LIMIT_LETHAL` in Update and in StateFlashed, while the abort check in KillSheep stays `> LIMIT_LETHAL`, so exactly -80 still keeps the death going. The alarm hysteresis keeps `<=` to switch on and `>` to switch off. The int literals in PlanController become float comparisons, but the integer values convert exactly, so nothing changes at the boundaries.

Not every number is a need threshold. The `mood > 50.0f` check in CanSpawnHappyStar is a different concept and stays a literal. The 0.5f recovery rate and the 2.0f wait also stay. I'll keep the local needLimit variables but initialise them from LIMIT_LOW, so those two long expressions stay short. The comments that quote -50, -60 and -80 can stay, since they still describe the values.

The other users have to change at the same time or the single source is only partial: PlanController's energy, play and CheckLoveValue checks, and StateFlashed's fatal-strike check. After that, a search for the bare literals is worth running to catch any remaining copies. I'd rather find them now than leave a silent mismatch for whoever tunes the limits next.

A test should lock down boundary behaviour so the refactor provably changes nothing. At -50 exactly a slot is released and HasNeeds is false, while just below it is true. At -60 exactly there is no priority request and no resolve bonus, while just below there is. At -80 exactly health kills the sheep and the lightning is fatal, while just above it the pending death is aborted. It would also help to check that editing a constant moves every one of these boundaries together.